Other code refers to bubble kinds by names that BubbleType does not define, such as RainbowPaint, PaperPlane, ArrowLeft, Ghost, LetterWarp or RescueBird, so that code fails to compile. Each of these names should resolve to the existing kind whose rule it takes part in. LightningArrowHandler also needs four direction names to choose its effect, and none of these may collide with any real bubble kind.

BubbleType currently ends with the wolf entries and Carrot = 1200. Code elsewhere probably uses several alternate names for these kinds: RainbowPaint, PaperPlane, directional arrow names, Ghost and Boomerang, the LetterWarp variants, the bird variants, Clear, and so on. Those names do not exist in the enum, so that code cannot build. I do not want to add new distinct values. If I did, switch statements and rule tables keyed on the existing members would silently miss the new values. So each name becomes an alias assigned to the member whose rule it shares, for example ArrowLeft = Arrow0, Ghost = GhostEnable and Clear = Carrot. Several aliases share one value. ArrowRightDown and ArrowDownRight both map to Arrow45, and RescueBird, FlyBird and BigBird all map to Bird. That is legal in C#, but it has a cost. Enum.ToString and Enum.GetName return whichever name the runtime picks, and switch statements cannot hold two case labels with the same value. I still need to check the consuming code for duplicate cases like that.

The LightningArrow names are different. No bubble has them, and only LightningArrowHandler uses them to pick its effect. I start them at 1300 so they sit above Carrot and cannot collide with a real kind. I also need to check that nothing iterates Enum.GetValues and treats every entry as a placeable bubble. A test should assert the alias equalities, for example PaperPlane == Paperplane. It should also assert that the four LightningArrow values are distinct from every non-alias bubble value.